Our lab object scripts set their position and rotation limit modes using bare integers such as 2 and 1. Readers have to know what each number means. We want these settings written with names that say what the limit does, so the code can be read and edited safely. Behaviour must not change.

This script sets limitPXType, limitPYType and limitPZType to the literal 2. It then gives limitMinPosition and limitMaxPosition from the desktop bounds, with the minimum y raised by 0.006 so the spoon does not sink into the desk. From the pairing with those min/max vectors, 2 probably means "clamp to an interval". Elsewhere 1 is used on the Euler types next to limitMinEulerAngles, so 1 probably means "fixed". I plan to use named members of a ConstLimit holder, LIMIT_INTERVAL for 2 and LIMIT_FIXED for 1. I prefer this to an enum because the fields are probably typed as int, and an enum would need casts or a field type change that reaches into the limit-handling code.

The constants have to keep exactly the current values, or the clamping changes without any sign of it. I replace the literals the same way in every script that uses them, so no mix is left behind. A test only needs to check that LIMIT_INTERVAL equals 2 and LIMIT_FIXED equals 1. Spoon movement within the desktop bounds should stay as it is now.